The file mixes two ways of naming the same global settings class. Some references spell out ScanEngine.Core.cGlobal in full. Others, sometimes on the same line, just say cGlobal, even though the code already sits inside the ScanEngine.Core namespace. The long form makes the registry and app-data cleanup code and the activation-data setup harder to read, and the inconsistency suggests a difference where none exists. I want every reference to use the short, consistent form, with no change in behaviour: the same paths, keys and values as today.

Today the class is declared inside namespace ScanEngine.Core, and many of its references to the shared settings type are fully qualified as ScanEngine.Core.cGlobal. This covers the registry path given to the activation data, the common-app-data value lookup by RegKeyName, the application-data folder deletion, and the machine and current-user registry cleanup. Other references in the same methods are already unqualified. For example, rkSKEY.DeleteSubKeyTree(cGlobal.RegKey.ToLower()) in the machine branch and cGlobal.GetCompanyName() inside the common-app-data string.Format are plain. Both forms name the same type, so the qualification adds length without adding meaning.

The cause is only inconsistency, not a bug. Because the file already compiles with bare cGlobal in several places, unqualified lookup from inside ScanEngine.Core already finds the right type. Dropping the prefix everywhere keeps the binding where it is. I still want to confirm that no nested type, member or using alias called cGlobal exists in this partial class or its other parts. Such a name could capture the shorter name in some spots but not others. The existing mixed usage makes that unlikely, but it is worth checking once across the project.

I am choosing plain cGlobal over the other options the code suggests. A using alias or a using static directive would introduce yet another style when the file already leans on the bare type name. It would also make these call sites look different from the rest of the code. Keeping the qualified form everywhere would be consistent but noisy, and it would go against the lines that are already short. The smallest consistent choice is to match what the file already does.

Behaviour has to stay identical, so I will change only the type prefix. The expressions themselves stay as they are: the ToLower call before Replace on VersionIndependentRegKey, the argument order in each string.Format, and the true flags that open REG_MACHINE_HEAD, REG_CURRENTUSER_HEAD and the common-app-data key for writing. The comments around these calls still describe the code correctly, so they stay. The surrounding try blocks and null checks on key also stay, including the behaviour that a missing value makes DeleteValue throw and get logged. In those cleanup blocks, rkSKEY is used without a null check after OpenSubKey. That pattern is untouched here and is outside the scope of this tidy-up.

Nearby work across the project trims unused using directives in other files. That is the same kind of housekeeping, but I will not lean on it here. This file needs no new or removed usings, because the short name resolves through its own namespace. After the edit, I will search the file for any remaining ScanEngine.Core.cGlobal so that the style ends up uniform rather than half-converted.

For verification, the key guarantee is that the build still compiles, with each short reference binding to the same cGlobal. A useful check is to compare the string values these methods produce before and after the edit. The main ones are the lower-cased registry path assigned to str_AppRegistryPath, the formatted attribute paths passed to OpenSubKey, and the application-data folder path built from APP_NAME. They should come out byte-for-byte the same. The cleanup routine should still remove the same keys and values when they exist, and it should still leave nothing behind when they do not.